The save/load code for campaigns, solar systems and planets uses confusing local names. The serializer is called `formed` and the slot path is called `secuturPath`, which looks like a misspelling. Anyone reading the file has to stop and work out what these names mean, and the misspelling turns up twice. The names should say plainly what the values are: a binary formatter and a path derived from the save slot. What gets written to disk, what gets read back, and where the files go must stay exactly the same, so existing saves keep loading.

The IO class has three save methods (Save, SaveSolar, SavePlanet) and three matching load paths for campaign, solar system and planet. Each method builds a final path from `this.path`, a name and a suffix, creates a BinaryFormatter, and opens a FileStream. The save methods call Serialize and then Close. The load paths check an existence predicate, set a SaveBinder on the formatter, Deserialize into the right object on `Master.staticMaster`, and close the stream. Every one of them names the formatter `formed`, which reads like a past participle rather than a thing that does formatting. Save and SaveSolar also store `GetSavePath(slotNumber)` in a local called `secuturPath`, which is unclear and looks like a typo.

Nothing here is broken at runtime. The problem is readability and consistency. I'm renaming `formed` to `formatter` in all six places, along with each Serialize and Deserialize call on it, and renaming `secuturPath` to `securePath` in both save methods. These are purely local identifiers, so their scope ends at each method body. No callers, serialized field names or binder mappings depend on them. The stored bytes and the type names the SaveBinder resolves are the same either way, so save files already on disk stay compatible. That matters more than the cosmetic gain.

I'm keeping this a rename and not restructuring. Pulling the repeated create-formatter, open-stream, serialize sequence into a helper would be tempting, but it would mix a behavior-neutral cleanup with real control-flow changes. For example, the save methods call Close explicitly while the load paths also use a `using` declaration. Changing stream handling deserves its own review. The `securePath` local is assigned but not read after assignment in either save method. The rename doesn't change that, and whether the slot path should feed into `finalPath` is a separate question that still needs a look. The same goes for the hardcoded "debugcharactername" in the campaign load path. It is worth flagging, but it is not part of this rename.

Edge cases are minimal because the renames are local. I need to make sure no method already has a different local or parameter named `formatter` or `securePath` that would collide. The ones in this class don't. The project probably has the same `formed` pattern in other serialization code, so I'll search for it and apply the same rename there for consistency. I'll also check that nothing reflects on local names, which would be unusual anyway.

A test should pin down that behavior is unchanged. Saving a SaveData, a SolarSystem and a Planet and then loading each back through the existing load paths should produce equivalent objects on `Master.staticMaster`. The file names should still be built from `this.path`, the name and the respective suffix. A file written before the rename should still deserialize through SaveBinder. Beyond that, a clean compile is the main check that every reference to the old names was updated.